Submitting the top score to the Google Play leaderboard turns the best score into text and parses it back into a number. This round trip is pointless, and the code's own comment warns it can throw FormatException. The score should go to the leaderboard directly as a number.

Right now UpdateLeaderboards checks that GooglePlayConnection.state is STATE_CONNECTED. It then calls statController.bestScore.ToString() and passes that text to long.Parse before handing the result to SubmitScoreById. The comment above it admits the weakness: if the text is not a plain integer, the parse throws and the score is never submitted. bestScore is probably already an integral type that converts to long implicitly, so the string step adds nothing. It only adds a way for the submission to fail and an allocation. Switching to long.TryParse or Convert.ToInt64 would just keep the detour in place. Passing bestScore straight to SubmitScoreById is simpler.

I still need to confirm bestScore's declared type so the implicit widening compiles. Once the parse is gone, the warning comment no longer applies and should be deleted. The connection guard and the leaderboard ID "LEADERBOARD_ID_TOP_SCORERS" stay as they are. A test should pin down that a given bestScore reaches SubmitScoreById unchanged, including zero and large values. It should also check that nothing is submitted when the player is not connected.